Several identifiers across the codebase are misspelled, among them csArena's AddNuclearWarnning and the control's GetCoorinate that csNuker calls. The misspellings make the API hard to search and easy to mistype. Every name should be spelled correctly, and behaviour must stay exactly as it is.

In csNuker, two calls reach misspelled names on other classes. When the missile launches, it calls csArena.theArena.AddNuclearWarnning. When the local player needs a target, it calls localInput.GetCoorinate(OnCoordinateReceived). Elsewhere in the project the same cleanup renames GetCoorinate to GetCoordinate on csControl, IsThrereEnemyExist to IsThereEnemyExist, and AddWarnning to AddWarning. AddNuclearWarnning on csArena is probably renamed to AddNuclearWarning as well, but I still need to check that. This file only has to follow the new names.

It is a plain rename. I am not adding forwarding aliases, because keeping the old misspellings around would defeat the cleanup. Neither call changes arguments or control flow: the missile setup, SetInfo, and the isLocalPlayer camera follow all stay the same. Other callers of these methods still need a look, and if localInput's type is an interface such as interfaceControl, the interface declaration has to be renamed too. The real check is that the project compiles. Beyond that, a nuke launch should still raise the nuclear warning and still ask for a coordinate as before.